The RedigerData tests run their setup job inside a separate AppDomain. They insert a Bet, an Afd, a Plan, a Bruger_a and a Bruger_planer row for a throwaway Lnogle. When one of these setup statements fails, the database helper can show a message box. An unattended test run then stalls or hides the real error behind a dialog. The job's own statements should fail quietly so the failure reaches the test. The Bruger_planer insert should also stop splicing the new Afd and Bet ids into the SQL text and pass them as values, like the other inputs.

Right now RedigerDataJob sends every statement through one private Sql helper. It builds a parameter list with @Lnogle set to Key, optionally adds one more named parameter, calls connect_db.SQL_con with "T" and "RedigerDataTests", and returns table T from the DataSet. The same helper serves queries that return a row and plain inserts. The Plan insert and the Bruger_planer insert discard the result table. The Bruger_planer insert binds @Id1 through the optional Navn/Vaerdi pair but joins Afd and Bet into the string.

The main problem is how errors are handled. SQL_con called with only four arguments uses its defaults. In this job the statements are test setup that runs with no one at the screen, and a dialog blocks or hides the failure. SQL_con and SQL_command both accept further Boolean arguments, so I will pass False for them from the job. I still need to check in connect_db that these are the arguments that suppress the message box and that a failure then raises an exception or reaches the test some other way, rather than being swallowed. If it is swallowed, the later Rows(0)(0) calls fail with a less helpful error.

The one-extra-parameter design of Sql suits only the @Id1 case, and it leaves no way to bind Afd and Bet as well. I would rather not widen it into a general parameter bag. Sql becomes a single-purpose helper: it takes only the query text, binds @Lnogle, and returns a table. That covers the three inserts that end with SELECT SCOPE_IDENTITY() AS Id1. The two inserts that return nothing call connect_db.SQL_command directly with their own parameter arrays: @Lnogle for Plan, and @Lnogle, @Id1, @Afd and @Bet for Bruger_planer. Binding Afd and Bet also avoids relying on how those scope-identity values turn into text.

Afd and Bet come back as whatever type SCOPE_IDENTITY returns, probably decimal, and go into a SqlParameter without conversion. Id1 is already converted with CInt. I should make sure the inferred parameter types insert cleanly into those columns. The summary comment on the class should say that its own statements fail without a message box. Separately, RedigerData now disables Panel3 and Button1 in the handler that calls Fyld_personale and Hent_person. I need to check whether any step of the job presses or reads those controls before the state changes.

A test should pin down that a broken setup statement ends the run with a reported failure and no dialog. It should also check that the Bruger_planer row stores the Afd and Bet ids created earlier in the same job, so that loadGrundData and the later RedigerData steps see the intended department and title.